When the opposing team leads a postseason series, the newspaper subtitle shows the score the wrong way round: the winner's count appears as the lower number. The paper should report a series lead with the leader's win count first, as it does when the user leads.

In the branch where winesesTeanWins exceeds loveseTeamWins, the subtitle is built from kNewsPaperSeriesLeadFormat with winningTitle, then loveseTeamWins, then winesesTeanWins, then vsTeamName. The format probably expects the leader's wins right after the leading team's title. That means the trailing side's count lands first and the paper misreports the series. The identical mistake appears in two places, probably different code paths for the paper. I'll swap the two counts in both calls so they read winesesTeanWins then loveseTeamWins. The format string itself stays as it is, since the neighbouring branches probably already pass the counts in leader-first order. The odd spelling of the variable names is unclear, but I'll leave it alone.

A test should drive a real postseason. Boston wins its wild card game and then loses the first game of its ALDS, so the opponent leads. The test then asserts the subtitle against the user's series from GetUserSeries. I'll pull the shared "play the next game from the bracket" logic into a helper that takes whether the user wins, and the existing elimination test can use it too.